The pop power-up misbehaves in two ways. Picking up a second pop while the first is still active pushes the limit back a second time instead of restarting the bounce count. Also, once the rig has climbed, the limit snaps back to its old world position rather than its place on the rig. Both need fixing, with tests.

Right now TriggerTool_Pop in PlayerController1 adds Vector3.back * limitMoveDis to limitTrans.position on every call. A second pop taken during the first therefore stacks another offset. It also leaves the count of bounces already used untouched, so the effect ends early. Separately, Start saves limitTrans.position as a world position, and ResetLimitTrans writes that world position back. If the rig has moved up in the meantime, the limit ends up below it.

My fix is to shift the limit only when isInTool_Pop is false, and to reset currentPopNum to 0 on every pop so the four bounces count again from zero. I'll save and restore localPosition instead of the world position, so the limit goes back to its spot relative to its parent as the rig climbs. I expect the parent is the rig, and the test will confirm it.

In the test I'll clone a second Tool_Pop. After one bounce I'll touch it and check that z is still start - 2.4. Then, three bounces later, z should still be start - 2.4. I'll move the rig with down and up, do one more bounce, and then assert that z is back at start and that the limit's y equals BuildMove.Instance's y.